Generated SQL for the DatabaseAdmin and CRUD templates misses real changes. The update procedures skip NTEXT columns when deciding whether a row changed. For tabular-section rows they also ignore a value that moves to or from NULL. Update and delete cannot find a section row whose key column is NULL. Separately, the SyncPatch and SyncPatch2 selectchanges output for a tabular section chooses the side-table column by the owning entity's key instead of the section's own key, so a deleted row loses its key. Edits and deletions must be detected and synced correctly.

Today the update procedures build a "( 1=0 OR ... )" change check over the non-key fields. In both templates, any field whose SqlTypeShort is NTEXT is skipped entirely, because NTEXT cannot be compared with `<>`. Editing only a note therefore counts as no change. The tabular-section branch is weaker still: it emits a bare `[X] <> @X`, which is never true when either side is NULL. The section key match in the WHERE is a plain `[Key] = @Key`, so a row whose key is NULL is never matched.

For NTEXT I want to keep the field in the check and cast both sides to NVARCHAR(MAX) before comparing. The other option the code suggests is leaving NTEXT out, and that is exactly the bug. For NULLs, the entity branch already appends the two IS NULL / NOT IS NULL terms, and I'll reuse that shape in the section branch rather than invent a sentinel with ISNULL, since any sentinel can collide with real data. The NTEXT cast then only wraps the `<>` term, and the null terms stay the same for every type. Key matching becomes `([Key] = @Key OR ([Key] IS NULL AND @Key IS NULL))`. In the section update, both the existence/change check and the UPDATE statement's WHERE need it, and so does the section delete. The same edits go into the DatabaseAdmin template class and the CRUD one. I need to drop the now-unbalanced closing brace in CRUD.

The SyncPatch and SyncPatch2 selectchanges loops over a section's Fields compare against e.KeyField. For a section whose key differs from the entity's, the key column is read from [base], which is NULL for a tombstone. Both should compare against y.KeyField in the incremental branch.

Tests should pin down several things. The exact CAST text for Note and Comment. The full null-aware Amount comparison in Order_Goods_adm_update. The null-aware Sku match on both sides of the first "UPDATE" in that procedure and in its delete. For batch_all I'll assert the T./D. null-aware Amount form; whether that template needs edits still needs a look. For selectchanges, a test renames the section key to LineId. Then the incremental SELECT in each SyncPatch variant must start with [side].[LineId].